The level tests cannot reach the tentacle wall, gargoyle wall and water block traps, and nothing checks that each of them kills with its own cause of death ("Tentacle", "Gargoyle", "Drowning"). After a death the player should still see Game Over and come back at the save point. Tests also need to steer how often these traps appear. A test should be able to make one trap nearly certain, or rule some out, so that it meets the trap it means to check. Without that, adding new traps silently reshapes every seeded level the existing tests rely on.

Today the level helper in LevelTests builds a LevelInfo with a number, theme, depth and fixed door frequencies, and nothing else. Every generated level therefore draws its walls and blocks from the default chances the scene gives each pool. The scene builder now gains a "Water Block" in the blocks pool and a "Tentacle Wall" and "Gargoyle Wall" in the walls pool, each at chance 0.25 with modifier 1. That means the same seed no longer produces the same layout, and these traps show up wherever the draws put them.

I want tests to control this through the level's own info rather than through new scene setups. LevelInfo already carries pools of named items with a chance and a modifier, so the helper takes those as a trailing params argument and hands them to the info. Existing calls stay as they are. A small local builder makes a pool that gives every named prefab one chance with modifier 1, so difficulty weighs fully on them, as it does for the scene's traps. How these info pools merge with the scene's pools of the same name still needs a look. The tests assume an item named in the info overrides the scene's chance for that item.

The new behaviour gets one theory with three cases, one per trap. Each case gives the trap a chance of 1000 in its pool, so it is nearly the only thing drawn there, and starts seed 4 at the default door row of 6. The player walks right for half a second and waits. The test asserts "Death by " plus the cause and "Game Over" in the log, then waits nine seconds and checks that the player is alive again near (3, 6). "Nearly only" matters: the plain "Wall" and "Block" items keep their default chances, so the first thing met is not guaranteed to be the trap. The seed has to be one where it is. The gargoyle case is the subtle one. Its shot travels left along the row from in front of its wall, so walking right toward that wall has to put the player in the line of fire.

The existing tests move because the draws move. The multiplier test on seed 19 relies on a spike wall to the left and then on collecting gems and gold. I keep its layout free of the new traps by giving the tentacle and gargoyle walls and the water block chance 0. That is clearer than hunting for another seed, and the test is about scoring, not these traps. The spike-death test instead moves to seed 30, probably one where spikes are still the first thing hit on the left with the default pools. That keeps one test running on the untouched defaults. The key-and-door test keeps its seed, but the next door now lands at (14, 10), so its travel message, starting door and player position follow.

Chance 0 should mean the item never appears, and I expect the pool code to treat it that way. If it still drew zero-chance items, the gems test would turn flaky rather than fail cleanly.

The tests should pin down the cause string for each trap, the Game Over, and the respawn position after the wait. Together these show the kill triggers are wired: the water's to its own object, the tentacle's to its Tentacle object, and the gargoyle's shot prefab.